When a report or query parameter is created from a plain .NET value, nothing in the SDK works out which DbType fits that value, so the parameter's type has to be guessed or is left generic. I want one shared way to derive the DbType from a value's runtime type. A Guid, a byte array, a date or an integer should each become a parameter of the matching type, and null, DBNull and unknown values should fall back cleanly.

This utility class already holds small internal helpers such as DumpStringToFile and ConvertToHexadecimalString, and it is the natural home for a mapping from a value's runtime type to System.Data.DbType. Right now it has no such mapping. Any code that builds DbParameters from values probably repeats its own logic or leaves the type at its default. I want one internal static method that takes an object and returns the DbType.

Most cases can go through Type.GetTypeCode, and a switch over TypeCode covers the primitives, decimal, DateTime, char and string. A few types fall outside TypeCode and report Object, namely byte[], Guid, TimeSpan and DateTimeOffset. Those need explicit checks before the switch, otherwise they would all come back as DbType.Object. Null and DBNull have no type to inspect, so I return DbType.Object for them, and the default branch does the same for anything unmatched. A single char maps to StringFixedLength, not String, because it has a fixed length of one. TimeSpan maps to DbType.Time, which is the usual ADO.NET convention, though providers differ on it. I am choosing this over a lookup dictionary keyed by Type, because the switch needs no static state. GetTypeCode also handles enums by their underlying type, which is probably what callers want.

The parameter-building call sites still need a look to switch them over to this helper. A test should pin down each mapped type, plus null, DBNull, an enum and an arbitrary object mapping to Object.